The asset page loader assembles its HTML into a temporary local and only then copies it into PageContent, which adds nothing. Assign the composed document directly so the method reads more cleanly, with the rendered page left exactly as it is.

In the asset branch, the view model reads "webstyles.html" and the asset body through _platformService.Value.ReadAssetFile. It builds an interpolated string that wraps them in an XML declaration, a head holding a UTF-8 meta tag plus the style header, and a body. It stores that string in a local named content and assigns the local to PageContent on the next line. The local is never read again, so it is only noise. I want to drop it and assign the interpolated string straight to PageContent.

This is a pure tidy-up. The markup, the order of the two awaits and the else branch all stay the same. I am not reworking the template into a helper or a builder, because that would widen a change that should leave behaviour untouched. Any test should check that, for a given header and body, PageContent still equals exactly the same wrapped document, character for character, including the declaration and meta tag.